The way answers typed on an assessment screen are stored and read back has no test. Nothing confirms that they are filed under the pupil's current round and the screen's assessment, or that the summaries for teachers come out right. That includes an unscored question, several tries at one practice question, and deleting a round. A regression would show up only as wrong numbers on screen.

AssessmentA and AssessmentF are inserted with a connection and a run object. That object carries the pupil profile, the list of screen content ids and the run count. The code probably works out which assessment and round a row belongs to from these. Reading back then uses the profile id, the round number and an assessment code such as "A1" or "F1". For AssessmentA that is getResultToList, select and delete. For AssessmentF it is getPracticeToList with an answer type. This mapping is implicit and nothing covers it. Changing how the screen id or runCnt is read could quietly file answers under the wrong round.

I want one fact-style test on a fresh database through TestSetup, not mocks, so the real SQL and formatting are exercised. I set runCnt to 3 with an A screen id and insert one scored and one unscored question (point -1). Then I pin the exact getResultToList output. Per the intended behaviour, the unscored question appears in the point list but counts in neither sum. I switch the same run to an F screen id and add two tries at practice question 1. Their correctness, answer and time values should come back joined in answer order, with the time shown in seconds ("4500" becomes "4.5"). Asking for another answer type should give empty strings. Last, deleting the A1 round should leave select empty.